The property grid has two editing problems. First, a text value marked ReadOnly can still be typed into. That is true when the grid first shows the item, and also after the item's ReadOnly flag is switched and a ReadOnly change notification is fired. The in-place text box should refuse typing while the item is read-only and accept it again once the flag is cleared, with no stray value changes. Second, on a checkbox row that is not selected, one click on the value cell should toggle the bool. It should not first need a click to select the row.

Right now the existing checkbox test clicks directly on the in-place editor that `Edit("Active")` has already opened. That is the easy case. It does not cover a user whose focus is on another row and who clicks the "Active" value cell once. In that case the first click probably only moves the selection and builds the editor, so the toggle is lost. To pin this down, I record the value-cell bounds from `Edit("Active")`, move the edit to "Name", and click the grid's internal grid at that spot. The test then expects `active.Value` to be false and the display string to be "No".

For read-only text, the item carries `ReadOnly` and a `PropertyTextboxCtrl`. The grid most likely reads the flag only when it builds the in-place control, or it ignores the flag for text boxes. In either case typing goes through. The fix has to do two things. The text box must refuse input while the item is read-only. A `PropertyItemChangeStates.ReadOnly` notification must also update the control that is already open. Rebuilding the whole grid would lose focus and hide the in-place editor, so that is not the right fix. Where exactly the editor reacts still needs a look in the grid code.

The test needs a helper that focuses the box, selects all, types, notes whether the text was taken, and then presses Enter to commit. The sequence starts read-only, and typing must be refused. Next the flag is cleared and the notification fired, after which "abc" must be accepted and committed to `tag.Value`. Then read-only is set again, and "xyz" must be refused while the value stays "abc". Finally, `changes` must hold exactly one entry, so the refused attempts raise no change events.